The tests in the main-menu test class carry prefixes like M1_, M2_, M5_, M16_, M17_, M20_ and M21_ on their names. These codes mean nothing to someone reading a test run. Some tests share a code, and the codes will drift out of step with whatever they once pointed to. The test names should describe only the behaviour they check, such as "save is bound to the account and backed up". Then a failing test explains itself, and renumbering or regrouping work never forces a rename. The test bodies and what they assert must stay exactly the same.

The menu test class, CaidanCeShi, derives from YouXi and holds a set of [Fact] methods. Each method name starts with a short code: M1, M2, M5, M16, M17, M20 or M21. After the code comes a readable phrase, for example M5_reported_device_is_refused_at_next_start_and_stays_flagged. The codes read like references to some outside numbering of features. M2 and M20 each cover two tests, and the numbers skip around. Someone reading a failure report gets nothing from the prefix, because the rest of the name already says what is under test.

I will strip the prefix and keep the descriptive part unchanged. So M16_partner_link_pays_once_for_more_than_three_stars becomes partner_link_pays_once_for_more_than_three_stars, and the same goes for the other eight. I thought about turning the codes into xUnit traits or categories, so grouping would survive. But nothing in these tests seems to filter on the codes. A trait would also keep alive a label whose meaning is unclear. Plain descriptive names are the smallest change that fixes the readability problem.

After stripping, I have to check for collisions. The two M20 tests become quality_new_game_exit_and_message_box and back_key_opens_the_exit_window_on_the_phone. The two M2 tests become save_is_bound_to_the_account_and_backed_up and backup_is_refused_without_login_or_with_cheated_money. All names stay distinct within the class. The bodies do not change: they still call Caidan with the same arguments and make the same assertions on SceneManager, TD_static.static_GAMEDATASAVE, shuchu and the UI objects.

Other test classes probably use the same prefix style, and they should be renamed the same way so the suite stays consistent. Before renaming those, I want to confirm that no run configuration, CI filter, or documentation selects tests by the old names or by an M-number pattern. A filter like that would quietly match nothing after the rename. No new test is needed, since behaviour is untouched. The check afterwards is that the suite finds the same number of tests and every one still passes under its new name.